Two bugs need fixing. The on-screen score breaks once the total goes past what a 16-bit integer can hold, so large scores fail to display. Background music also plays when the Music setting is off and pauses when it is on. The score should animate correctly at any size, and music should follow the setting. Tests should cover both.

The score bug is in `ScoreCardManager.UpdateScore`. It parses the current `ScoreText` with `Convert.ToInt16` to get the starting value for the animation. After the text passes Int16 range, the next update throws. Switching to `ToInt32` is the fix. In the rules test I push the score to 40000 and then add 1, which forces a parse of "40000" on the second update. Then I assert the text reads "40001". Music has two problems in `Constant.handleSound`. The `isMusicEnabled` branches are inverted: it pauses when enabled and plays when disabled. It also has no null check on the tagged object, unlike `pauseMenuMusic`. I'm swapping the branches and returning early when no object is tagged.

The old sound test was written around the inverted behaviour. It started the music by hand and then expected it to stop. I'm rewriting it to check the correct behaviour. With music enabled, `handleSound` plays the track, and `pauseMenuMusic` toggles it. After setting the "Music" pref to 0, `handleSound` should pause it. That setup assumes a fresh pref means music is on, which is probably true but worth confirming.